Several tests in this asset-management suite build on picking an asset type. They set the lookup's SearchCombo_ddbAssetType to a water valve, water main or agency-defined type, or set the associate-asset popup's type drop-down to type 14. Behind the licence check, however, the type lists offer no types at all, so these scenarios describe choices a user cannot make. The suite should describe only what the applets actually offer, so that its failures point at real regressions and not at scenarios that cannot happen.

This file holds tests that drive the applets through HostRun.Script. Three of them start by choosing an asset type. SearchParametersOfEachTypeNarrowTheLookup selects Water/WaterValve/14 and then Water/WaterMain/10 in AssetLookupApplet, and checks the valve params view, WV-700 and WM-501. AgencyDefinedTypeSelectionSearchesItsOwnAssets selects AgencyDefined/SimpleAgencyAsset/40 and expects the SimpleAgencyAsset_Grid view and PB-143. AssetTypeDropDownOfTheAssociateAssetPopupNarrowsItsSearch sets acAssocAsset_ddbAssetType to 14 and expects WV-700. AssociateAssetPopupLeavesOutTypesTheUserMayNotEdit expects the associate popup for 250 to list HY-250 and leave out VLV-25.

All four rest on type choices the lists no longer hold. Behind the licence check the type popup now lists 0 rows, and the J5 lookup test in another file has already dropped its hydrant-type step for the same reason. A script that sets a drop-down to a value it doesn't offer exercises nothing real. The per-type views and grids it asserts come from a path a user cannot reach.

I could rewrite each test to assert an empty type list instead of deleting it, as was done for AssetTypePopupListsNoTypeBehindTheLicenceCheck. But these tests exist to show that a chosen type narrows a search. With no choosable type, that claim has nothing left to state. The empty list is already pinned once in the popup test, and copying the same assertion into four more places adds only noise. I'll remove them, and not keep hollow versions that would pass for the wrong reason.

Edges to watch start with the remaining tests in this file. UnitTypePopupOfThePickerLookupNarrowsItsSearch, BuildingPickerTakesTheFloorAndRoomTypedOrPickedFromTheirPopups and the ebRWFrom/ebRWTo test stay as they are. The unit-type test still needs a look, though, to make sure it doesn't quietly depend on a type selection. The last removed test sits right before the class's closing brace, so the brace of the preceding test must survive and the class and namespace must still close. The stray whitespace-only line between two tests can go as well.

The same cleanup runs through the sibling test files. There, the roadway feature popup test, the agency unit-type popup for type 40, the roadway popup on the hydrant search and the per-type-table lookup select a type the lists no longer offer, and the associate-popup status test and the network browser group-action tests go as well. The J5 summary is reworded and the type popup test gains a summary, both saying that the type list holds no type behind the licence check. Other files in the suite may hold more scenarios of this kind, and they need a look too.

As for what should pin the behaviour afterwards: the rewritten type popup test asserts "gAssetType = 0 row(s)", no key=14 and no "closed ". The description-only lookup test still asserts FH-111 and two active rows without FH-112. The tests I keep here must still pass unchanged, since they cover pickers and popups that don't go through the type list.